Delivery-note synchronization from Sage into the FM database has two problems. First, the preload of updated delivery-note headers fails outright when the Sage sync table holds more than one update row for the same record since the last sync, so the run aborts. Second, when syncing a line, the lookup for its existing Sage counterpart compares Sage's invoice fields against the FM row's delivery-note fields. Lines are therefore matched against the wrong records or not found at all. Both problems should be fixed so that runs complete and lines match the correct delivery note.

The preload builds `invoiceModified` by selecting every "U" row in `CabeceraAlbaranCliente_Sync` for the company that is newer than `lastSyncProcess`. It then calls `ToDictionary` keyed on `sysGuidRegistro`. A record edited twice in the window yields two rows with the same guid, and `ToDictionary` throws on the duplicate key. The dictionary is meant to map a record to its last modified date, so I group by `sysGuidRegistro` and keep the `Max` of `sysFechaRegistro` per group. That keeps the meaning and keeps the grouping on the database side. I could use `Distinct` instead, but it would not remove rows that share a guid and differ in date. Keeping the first row in list order would give an arbitrary date. Max is the right one because later comparisons probably use this value as the latest change.

In the line-sync method, the FM `invoiceLine` carries `EjercicioAlbaran`, `SerieAlbaran` and `NumeroAlbaran`. The `FirstOrDefault` against `LineasAlbaranCliente`, however, compares them to `EjercicioFactura`, `SerieFactura` and `NumeroFactura`. Those are different identifiers. A delivery note that is not yet invoiced has empty invoice fields and will not match. Worse, a coincidental number can pick up a line from an unrelated delivery note. The query should compare the Albaran fields on both sides, together with company, `Orden` and `LineasPosicion`. The comment above the query is also wrong, so I correct it to say delivery-note fields. The deleted-line branch keeps its current behaviour. Other lookups in the class that mix factura and albarán fields still need a look.

Tests should pin down two things. First, a sync table with two updates for one guid builds the dictionary with the later date instead of throwing. Second, a line matches only the Sage line whose albarán year, series and number and position agree, even when another line shares those numbers as invoice fields.